When I use Send Cmd to ask the device for its CCE log data (command E4), the answer does not show up correctly in the debug grid. Debug packets that the device sends unasked already decode into a row. The answer to the request is different: it starts with one random byte from the device, and the form decodes it as if that byte were part of the CCE block. The answer should appear in the grid as the same row an unasked packet with the same record would give. That way both paths to the log data can be used the same way.

Today, when an E4 frame arrives, the form hands a clone of the buffer to ClsAnalysedCCE.AnalysedCCEDataToDictionary. It appends the records to listCCE and rebinds dataGridView_CCE. That works for unasked debug packets, where the payload starts right at the CCE block: a u32 of records left, a u16 record count, then records that each carry a u16 length. The answer to a GetLogDataCCE request sent through Send Cmd carries the device's random byte in front of that block. So the decoder reads every field one byte off and the records come out garbled.

The frame looks the same either way, so the form needs to know whether it asked. I'll keep a flag that the Send Cmd handler sets when the first command byte is GetLogDataCCE. When the next E4 frame arrives, I pass DataProcessing.subBytes(ev.buff, 1, ...) instead of a clone. That also keeps the decoder from reversing bytes in the original buffer. Then I clear the flag. I considered guessing from the length whether the random byte is there. That is fragile, because the record lengths vary. Changing the decoder is also a poor fit, since it knows nothing about how the frame was requested.

The awkward case is a request that never gets answered. An unasked packet arriving later would then lose its first byte. So in Port_SendCmdResult, when the command is GetLogDataCCE and port.CmdReturn[cmd] is false, I clear the flag as well. That reporting path probably runs on the port's thread while the flag is read on the UI thread. That still needs a look. The flag is set with |= so a different command sent before an answer doesn't reset it. Setting the flag after port.SendCmd means a very fast answer could arrive before the flag is set. That is also worth checking.

The existing form test should go on to cover the answer. It sends the debug packet unasked and checks that one row appears. Then it types "E4 00 00000000" into textBox_Send and clicks button_SendCmd. It sends back the same block as the answer, with 5A in front and the frame length one higher. It waits for a second row and asserts that both rows hold identical cell values. The existing checks on the decoded fields stay as they are. I'll split the block into a shared string and rename the test to describe both paths.